The app can freeze when a hint message is requested from a background thread at the same moment the UI thread requests one. Both threads end up waiting on each other, so neither hint appears and the UI hangs. Hints should be safe to show from any thread at any time. When two requests overlap, both messages should appear and the UI should keep responding.

ShowHintMessage in both manager variants currently takes _showHintMessageLocker first. While holding that lock, it calls _platformManager.MainDispatcher.Invoke to create the indicator lazily and show the message. The ordering is the problem. A worker thread takes the lock and then blocks in Invoke, waiting for the main thread. If the main thread is busy and itself calls ShowHintMessage, it blocks on the lock the worker holds. That is a classic deadlock. The fix is to take the lock inside the dispatched delegate instead of around it. A caller waiting for the dispatcher then holds nothing the main thread needs. The lock still serialises indicator creation and Show, and the try/catch with Logger.WriteLineError still wraps the whole Invoke. Since everything now runs on the main thread, the lock is probably redundant, but keeping it costs little and protects the lazy creation if Invoke ever runs inline. The same reordering has to go into both the Managers and Shared.Managers implementations.

The test should reproduce the exact interleaving. Inside mobile.Loop.Invoke, so that we are on the UI thread, I start a worker that calls ShowHintMessage. I wait until its ThreadState is WaitSleepJoin, then call ShowHintMessage from the UI thread. The whole thing gets a 10-second WaitAsync so a hang fails the test instead of stalling the run. After Settle, the messages recorded through HintMessageIndicator.Shown should be the translated texts in the order "SaveImageSuccess", then "SaveVideoSuccess".